Relative file links in property set values (for example ./photos/tree.jpg) resolve against the folder one level above the drawing's folder. A same-named file there gets linked instead of the real one. Links on objects that have no shapefile path should not be looked up from a guessed location either.

When SavedFileAndPath is relative, I resolve it with GetAbsolutePath(Path.GetDirectoryName(FileLinks.DwgPath)). DwgPath is probably already the drawing's folder, so GetDirectoryName moves up one more level. For a drawing in root/site, "./photos/tree.jpg" then lands on root/photos/tree.jpg whenever that file exists. I will pass DwgPath as it is rather than re-deriving a folder, but I should check how FileLinks sets DwgPath so that other callers still get a folder.

Later, when the link is still not IsValid, a fallback search runs around shpPath. As the existing comment says, when shpPath is not relative, that search reuses whatever path is left from the earlier steps. An object with no ShapeFileInformation path has an empty shpPath, so searching from leftovers is meaningless and could pick up an unrelated file. I will guard that branch with a check that shpPath is not null or empty. The test should put a decoy tree.jpg one folder above the drawing and assert that the link points to the site/photos copy. It should also cover a second point whose link "lost.jpg" has no shapefile path and stays unresolved.